When the Android rate-us popup comes up during a scripted run, the console command set cannot answer it, so the script stalls or needs a person to tap it. Scripts need a command that picks rated, remind, or declined.

The Execute method splits each line into a verb and the rest, then switches on the verb: click, type, touch, leave, wait, show, room, seat, unseat. None of these reaches the rate-us popup. That dialog is not a UI path that click can target, so a script has no way to close it. I'll add a "rate" case. It checks AndroidRateUsPopUp.current, parses the argument with Enum.Parse<AndroidDialogResult>, and passes the value to an Answer method. The usage comment at the top of Execute gets the new form too. Using the enum names directly means there is no second mapping to keep in sync.

The popup class probably still needs a static current that is set while it is open and cleared when it closes, plus a public Answer that runs the same path as a real button press. Those belong in that file. If no popup is open, the command says "no rate dialog", like unseat does for an unknown player. A misspelled result makes Enum.Parse throw, and it is case-sensitive, so I should check how Execute's caller handles exceptions. Tests should cover each of RATED, REMIND and DECLINED, plus the no-dialog message.